Search boxes on the grid pages each escape the user's text for OData filters with their own inline replace chain. The same logic is copied across many pages, so any fix or inconsistency has to be chased page by page. The escaping should live in one shared place so every search builds its filter literal the same way.

Right now the quizzes page, like the courses, groups, users, automation rules and course assignment pages, builds `searchLiteral` inline. It treats a null `search` as empty, doubles single quotes and doubles double quotes. The result goes into `contains(name,"...")` inside an interpolated filter string. Every page carries an identical copy, so the rules can drift, and changing them means editing each page. I'm moving that logic into one `ODataLiteral` helper on `melletixService`, which every page already injects and uses to build queries. That seems a better home than a per-page static helper or an extension method.

The helper must keep the current null handling, because some callers pass `search` that may be null. One shared component also strips backslashes and double quotes before escaping, and that extra step stays there. A test should pin down null input, embedded single quotes, and embedded double quotes, and should check that the output matches the old inline result. Other pages using this pattern probably need the same swap, and I still need to check them.